Some of the Platformer UI and level-logic scripts carry redundant code: casts that aren't needed, component lookups where a property does the same job, throwaway temporaries, and extra parentheses. It makes the code harder to read and review. The wanted outcome is simpler equivalent code, with behaviour in scenes unchanged.

In the UI class, SceneManager_sceneLoaded builds the bomb pool parent with `new GameObject("Bombshells pool").GetComponent<Transform>()`. A GameObject always has a transform, so the `.transform` property gives the same object. InstantiateNewBomb casts the result of `Instantiate(bombPrefab, parentBombs)` to GameObject. That cast is redundant only if bombPrefab is already typed as a GameObject and so resolves to the generic overload. I still need to check the field's declared type before dropping the cast. In the availability check, the `temp` local is only compared to null, so I can inline the call to GetFirstTargetsInCircle. It is still evaluated only when isCanNowUsed is true, so it runs exactly as often as before.

In the level-logic class I'll give the same treatment to the spawner loop's aliasing locals and the parenthesised `-3.56f` literal. I'm taking the smallest edits that match the code's current style rather than restructuring, for example turning the loop into a foreach. No behaviour should change. A quick check should confirm that bombs still spawn under the pool parent, the light still toggles with nearby targets, and the spawners still activate.